Report generation stops with an exception in some cases. This happens when a list-valued parameter holds a value that matches none of its defined list entries. It also happens when one of the wizard references has no database attribute id. In both cases the report should skip the references that do not apply and still fill the ones that do match, instead of aborting the whole run.

In each block that handles list-valued parameters, the code looks up `simplNode` by name via `ParameterDefinition.Values.GetByName`. It then filters `references` with `f.DataBaseAttributeId.Value == simplNode.Id`. That predicate can fail two ways. If no node matches, `simplNode` is null and reading `.Id` throws. If any reference has a null `DataBaseAttributeId`, `.Value` throws, even when that reference has nothing to do with the current parameter. Some blocks already check `simplNode != null` before the loop, so they fail only on the second case. The blocks without that check can fail on both.

I'll make the predicate itself tolerant rather than restructure the loops. Comparing the nullable `DataBaseAttributeId` directly with `simplNode.Id` yields false for a null id, which removes the `.Value` throw. Where there is no surrounding null check, I'll add `simplNode != null &&` at the front of the lambda, so the short-circuit keeps `.Id` from being read. Where the outer `if (simplNode != null)` exists, the nullable-safe comparison is enough; an explicit `!= null && .Value` form is equivalent. The sibling report file uses the same pattern and gets the same guard; the RalteRel code already compares the nullable id directly and gets only the `simplNode != null` guard.

Tests should cover a parameter value with no matching node, where nothing is filled and nothing throws. They should also cover a mix of references with and without attribute ids, where only those matching the node's Id are filled.